The run tracker counts every five-second tick towards the run's duration, even when there is no valid GPS fix. Time without a fix pads the recorded duration and pulls the logged pace/speed down. Only intervals that actually contribute position data should count towards run time, so the stored speed matches the distance covered.

Right now the tick handler in RunTracker adds elapsed.TotalSeconds to tSeconds as soon as elapsed passes 5 seconds and logging is active. That happens before it checks position.LatitudeValid and LongitudeValid. So time without a fix still counts, and the speed derived from distance over tSeconds comes out low. I'll move the accumulation inside the branch that records the coordinate and sets lastCoorRead, so it only counts when a position is actually taken. The first valid fix only seeds oldLat/oldLng and adds no distance, and I should check whether its interval is also counted. It sits under the same guard, so it probably is.

The test currently checks that end minus start is at least 5 seconds and that fields(5) lies in a loose 20–30 band. Instead it should read the stored seconds from fields(2). That value should be at least 5 and no more than the wall-clock span between fields(3) and fields(4). The speed in fields(5) should then equal distance over that time, bounded by 0.069 and 0.0695 km per hour-scaled second. That ties speed directly to the recorded duration.